The UI test helpers for the image editor can't drive several flows that new tests need. A test has no way to answer the open-file dialog. It can't pick one dialog out of several of the same base type, can't set a numeric field or drag on a canvas, and can't adjust the editor before it is configured. A dialog answer that was set up but never used can still fire in a later test. The clipboard also keeps its contents between tests. Hung tests wait too long before failing. Tests must stay isolated and fail fast.

Right now Gui.Run hands the test body to the UI thread and waits up to two minutes before it throws "UI test hung". Start builds an ImageEditor and sets its language file, preset path and history path. It gives the caller no chance to touch the instance before that happens. OnDialog<T> starts a 50 ms WinForms timer. On each tick it looks for the first visible open form of type T. When it finds one it stops and disposes the timer and passes the form to the answer callback. If that dialog never shows up, the timer keeps ticking after CloseAll. It can then answer a dialog in the next test.

That leak is the main problem. The new tests queue a dialog answer and then click a menu item. Some paths may never open the dialog, or a test may fail partway. I'll record each timer OnDialog creates in a static list. CloseAll disposes all of them and clears the list, so an unused answer dies with its test. Disposing a timer that already disposed itself in its tick handler is probably harmless, but I should check that. While I'm in CloseAll, I'll clear the clipboard too. Copy and paste tests would otherwise see content from earlier tests.

Matching by type alone isn't enough. The "fifth document" test expects a message form, cForm, but a ConfirmForm may also be open, and it is probably a cForm subtype too. So OnDialog takes an optional predicate that is applied together with the visibility check. Keeping it optional leaves every current caller unchanged. The open-file dialog is the harder case, because it isn't a type I can name. I'll answer it through OnDialog<Form> with a predicate on the runtime type name "DialogForm". Then I fill the first ComboBox whose style is DropDown with the path and click the button whose text is "Open". This depends on how that dialog is built, so I need to confirm those controls exist and that the button text is "Open" and not a German label.

A few small helpers follow from the tests. Set assigns a value to a named NumericUpDown through Get. Drag calls the protected OnMouseDown, OnMouseMove and OnMouseUp of a control by reflection, using left-button MouseEventArgs, and then pumps messages. Calling the protected methods means the test doesn't depend on the real cursor or window focus. Start gains an optional setup callback that runs right after construction, before LangFile and the paths are assigned. Tests can then preset properties that those assignments might read.

I'll cut the hang timeout to 60 seconds. A stuck modal dialog then fails in a reasonable time, and a normal test should still finish well within that limit.

The tests that use this should pin several things down. Opening through the file dialog yields the expected canvas size and window menu text. The predicate picks the message form over the confirmation. Undo and redo follow the active document. A test that leaves an OnDialog answer unused must not affect the one after it.